The zip helper class in LogicaNegociosWeb is hard to read and maintain. Several loops compute values that are never used, and variables have meaningless names such as ffj, ffj2, dd, diff, pp and aa. Anyone touching the compression, extraction or recursive deletion code has to work out which lines matter and what each variable holds. I want these routines cleaned up so the intent is obvious: drop the dead computations and give variables descriptive names. Zip entry names, the folder clean-up, logging and return values must behave exactly as they do today.

Right now the routines that build zip archives loop over `filenames` and, for each file, split the path on backslashes several times. In the first loop `nom` is filled and never read. `archiv` is a plain copy of `file`. `tmpname` is derived by splitting `archiv` twice and taking the last segment, then passed through `Path.GetFileNameWithoutExtension` to name the `.XML` entry. In the second loop the same `nom`, `archiv` and `tmpname` work is done, including a split on '.', but the entry is named from `Direccion + archiorigen`, so none of those values reach the output. Further down, a `string aa = zip;` sits inside the extraction loop unused.

None of this is a functional bug. It is noise that makes the code look as if per-file naming matters in places where it does not. String splitting has no side effects, so removing the unused locals in the second loop cannot change which entry gets written. The only consequence is that the entry name there visibly depends on `archiorigen` and nothing else, which is what already happens.

In the first loop I keep the behaviour and only drop the indirection. `tmpname` is taken directly from `file.Split('\\')` with the same last-index expression. I am deliberately not replacing it with `Path.GetFileName`. That would also treat forward slashes as separators and could change entry names for unusual inputs. The aim is a pure cleanup, so the backslash-only semantics stay. The later `Path.GetFileNameWithoutExtension` call and the `".XML"` suffix stay as they are.

The renames follow what each variable holds. The `DirectoryInfo` for `Direccion + "Versiones\\"` becomes `versiones`, and it is still logged, deleted recursively and recreated in the same order. In `EliminarArchivosRecursivo` the file list becomes `archivos`, the subdirectory list `subcarpetas`, and the loop variable `subcarpeta`. The control flow stays the same: recurse into subfolders when `subcarpetas.Length > 0`, then clear read-only flags and delete files, with the same inner try blocks in both branches. The exception variables named `pp` become `ex`. They are still logged via `Registro_EventLog.MensajeLog.Mensaje` under "COMUNICACIONES" with `EventLogEntryType.Information`, and the methods still return false.

All of these are local names, so nothing outside the method bodies has to change. No signatures, fields or public members are touched, and callers elsewhere in the project are unaffected. I should still rebuild to confirm that no new name collides with an existing local or field in the same scope. `versiones`, `archivos`, `subcarpetas` and `ex` are common enough that it is worth checking, though the compiler would catch any clash.

If I add a test, it should pin down observable output rather than internals. Zipping a set of paths with backslash separators should produce entries named after each file's base name plus ".XML" in the first routine. The second routine should produce entries named from `archiorigen` regardless of the input filenames. Running the versions packaging should leave the "Versiones" folder existing and empty afterwards, including when it contains nested read-only files. A failure such as a missing source directory should still return false rather than throw.